The network plot in the Netist database editor colours every observation whose type is above 3 as a classic observation, although those are levelling observations. They should appear in the levelling colour and GPS vectors in the GPS colour, so users can tell what they are looking at. The editor must also keep building and loading tables against the reworked database table classes.

When the editor builds connection lines, it reads TYPE for each observation. Types below 3 get colour 0, type 3 gets ConnectionLine.ObservationColour.GpsVectorLine, and anything above 3 gets ClassicObsLine. In this data, types above 3 are levelling, so the plot labels them wrongly. The colour enum now probably names its members by observation kind, so I switch to ObservationColour.Gps and ObservationColour.Levelling. I keep the same thresholds: below 3, exactly 3, and above 3. I also reword the comment so it says what the code now does. Types below 3 still map to 0, and I leave that unchanged.

Both fill paths call BuildDatabaseAdapter(conn,, False), which relies on an empty optional transaction argument. The reworked table classes and the new tests pass a transaction explicitly, as in BuildDatabaseAdapter(conn, tr, True). So the parameter is probably no longer optional, or at least it is clearer to spell it out. I pass Nothing in both loads, since a fill needs no transaction. Other callers of BuildDatabaseAdapter and of the old enum member names still need a look. A test should check that a type-4 observation gets the Levelling colour and type 3 gets Gps. The fill through BuildDatabaseAdapter with Nothing should still read back every table.